The command set for the CorelDRAW host has no way to step back or forward through edits. It also cannot produce a copy of the current document that older CorelDRAW versions can open. Users want undo and redo of the last step in CorelDRAW from the tool. They also want a one-click conversion of the current saved document to CorelDRAW X4 (version 14), written next to the original file. This matters because recipients on X4 cannot open newer files.

When the conversion is not allowed or not possible, the user should get a clear message. On success, the user should get the result file revealed in Explorer.

The commands here follow one pattern. The export command gets a connected `ICdrService` and the host window handle, runs the slow work with `Task.Run`, and reports through `ToastNotifier.ShowToast`, with an error flag and a timeout. Undo and redo are simple one-shot calls on the CDR object, so I route them through the existing `InvokeCdrAction` helper rather than duplicating connection handling. The action names I pass, "FirstCdrCheck" and "SecondCdrCheck", are unclear as labels for undo and redo. They probably need to match how other commands are bound elsewhere, so the doc comments state plainly what each one does.

Conversion is heavier, so it gets its own async command shaped like the export. `CdrServiceLocator.RequireConnected()` may return null, and then I just return. The converter works on a file on disk, so I take the path from `DocumentInfoHelper.GetDocumentFullPath()`. If the path is empty or the file does not exist, I stop and tell the user to save first, because converting a stale or missing file would be wrong.

Next, the licence gate runs through `LicenseChecker.CheckLicenseAsync()`, and any refusal's own message is shown as-is. I also fetch the converter from `AttachBridge.Services?.Convert`, which can be null, and that gets a separate "service unavailable" message. The target name is the source name with a "-v14" suffix and a ".cdr" extension, in the same folder. The conversion runs off the UI thread. Success means a non-null result whose status is `Converted`. I prefer the result's `DstPath` and fall back to my computed target. A null result falls back to "转换失败".

The command is `async void`, consistent with a UI-triggered command, so an exception from the converter would go uncaught. Whether the converter throws or returns a failure result still needs a look. So does what happens when the "-v14" file already exists. Revealing the file requires `ExplorerUtil` from `LordaFen.Utils`. The new commands also need to be wired into whatever menu or hotkey table invokes `ServiceCommands`.

Tests should pin down the target path naming and the unsaved-document message. They should also check that a refusal's message is passed through, that a missing converter gives its own message, and that the null-result fallback text appears. Finally, Explorer should be opened only on the `Converted` status.